Restoring the default audio message misbehaves in two ways. If the copy or the WAV-to-PCM conversion fails, the exception escapes instead of showing a user-facing error. Also, when no new recording is pending, the file size information on the form does not update to match the restored default message. The restore should report failures cleanly and leave the displayed size in step with the restored file.

Today the handler builds defaultFileWAV by cutting four characters off this.filename and appending "_def.wav". If that file exists, it copies it over audioFileWAV and calls audio.WavToPcm to produce the matching .pcm. Otherwise it shows ErrAudioNoDirectory. Nothing guards the copy or the conversion, so a locked file, missing permissions or a bad WAV throws straight out of an event handler. I'll wrap the whole block in a try/catch and show ErrAudioGenerico. That resource probably already exists, but it still needs a check. I'm keeping the specific missing-file message for the not-found case rather than folding it into the generic catch, because it tells the user something more useful.

For the display, the comment says a pending recording in tmp.wav is kept. When tmpWav exists, whatever the form shows belongs to that pending recording, and I shouldn't overwrite it. When tmpWav is absent, the stored message is what the user sees, so I'll call getDimensioneFile(audioFileWAV) after the copy. A test should confirm three things: the size refreshes only when tmp.wav is absent, a copy failure shows the generic error without crashing, and a missing default file still shows ErrAudioNoDirectory.